Several small problems in the file manager window need fixing. Double-clicking an empty area of a file list, with nothing selected, should do nothing instead of misbehaving. The rename dialog stays around after use and should close properly. When the device list is refreshed, the chosen device is lost or the panel jumps and reloads. It should stay on the same device while that device is still mounted. Mounted volumes whose paths contain escaped characters other than spaces, such as accented letters, cannot be opened. They should open correctly.

Right now `OnTvwButtonPressEvent` acts on any `TwoButtonPress` and goes straight to fetching the selected row. A double-click on blank space in the tree view, where no row is selected, has nothing to act on. I'll add a check that the TreeView's selection has at least one row, using `CountSelectedRows() > 0`. That is simpler than handling a failed iterator lookup further down.

In the rename handler, the `NewItem` dialog is created, `RunDialog()` is called, and the dialog is never destroyed, so its window stays alive. I'll call `nd.Destroy()` right after `RunDialog()` returns. The code after that still reads `nd.ResponseType` and `sNewFolder`. Those are values kept by the object or returned to us, not live widget state, so reading them after the destroy should be fine. I still need to confirm that `NewItem` stores `ResponseType` as a plain field.

The device combo refresh is the main problem. It takes the active iter from the old model, then replaces the model with a new `ListStore`. Only if that iter is `TreeIter.Zero` does it fall back to the first row. In every other case it passes an iterator from a store that has just been thrown away to `SetActiveIter` on the new one, and that cannot reliably select anything. I'll remember the display name of the active entry (column 1) instead. While appending rows, I'll pick the row whose `DisplayName` matches that name and whose drive `IsMounted`. If no row matches, the refresh falls back to the first row as it does today. A second issue: `SetActiveIter` fires the change handler, so `ComboDeviceChange` rebinds the panel and resets the user's current folder even when the selection has not really changed. I'll add a `ricaricaDispositivi` flag. It is set to true only when the new active entry has the same name as before, held across `SetActiveIter`, then cleared. `ComboDeviceChange` skips its work while the flag is true. A flag is less intrusive than disconnecting and reconnecting the signal handler. I should also check whether other code hooked to the combo's changed signal needs the same guard.

In `ComboDeviceChange` the mount path is built from `ActivationUri` by stripping `file://` and replacing only `%20`. Any other percent-escape, such as accented letters in UTF-8 or `%23`, leaves a path that does not exist. `System.Uri.UnescapeDataString` decodes all of them at once.

Other files are being fixed alongside this one: timestamps in the file model, wildcard selection, process output handling, and delete thread synchronisation. None of them need matching edits here. For testing I'd check these cases. A double-click on empty list space must do nothing. A rename must close its dialog and still apply the new name on OK. Refreshing devices while a mounted drive is active must keep it selected without reloading the panel. If the chosen drive is no longer present, the refresh must select the first entry and load it. A volume whose mount point has non-ASCII characters must open at the correct path.